The private helper that animates hole cards in or out is named as if it were a coroutine, but it only starts a DOTween scale tween. The name and its doc comment mislead readers, so both should describe what it actually does, with no behaviour change.

The toggle path checks GameUtils.GetEaseSpeedInPerformanceMode(1f) > 0. If that is true, it calls ToggleHoleCardsVisibilityCoroutine. Otherwise it takes the immediate branch. The helper is not a coroutine. It returns void, gets the target scale from GetHoleCardsParentScale, and calls DOScale on holeDealCardsParent.transform, either to that scale or to Vector3.zero. Anyone reading the name would expect a StartCoroutine call or an IEnumerator, and the summary repeats the same wrong idea.

I'll rename it to ToggleHoleCardsVisibilityAnimated, which pairs naturally with the non-animated else branch, and reword the summary to say it uses a scale tween. The method is private, so the call site in this class is probably the only reference, but I'll search the project to confirm. I'm leaving the default parameter and the tween arguments exactly as they are. No behaviour changes, so the existing behaviour just needs to keep compiling and running the same way. There is nothing new to test.